The window-opening code searches every open window for a match, whatever kind of window is asked for, yet only MDI windows should be reused. Only an MDI request should look for and bring forward an existing window. Other kinds should open fresh, with no stray match left behind.

Today the open routine in clsUIKernel runs m_Windows.Find over every open window on each call. It matches on WindowTyp, Source, UiTyp and UiTypInfo, and only then checks whether wtyp is ID_WINDOW_MDI before it activates the match and returns its id. For progress, modal or docked requests the search is wasted work. It also leaves wnd holding a found window for the rest of the routine. I still need to check whether later code reads wnd before assigning it, because a leftover match there would probably be wrong. The comment also suggests that every window type gets deduplicated, which is not the intent.

I'll put the lookup inside the MDI branch, so the search, the Activate call and the early return all happen only for MDI requests, and I'll word the comment to match. I could keep the search outside and widen the condition, but that keeps the unneeded search and the leftover wnd value. A test should open the same MDI window twice and see one window activated with the same id and an unchanged count. It should also check that a non-MDI request is not answered with an existing window's id.